Three storage behaviours have no regression coverage. A calibration date must be written with a Gregorian year and a culture-independent format even when the current culture is Thai, which uses a Buddhist calendar by default. In a random-write storage, a sequence left unwritten in a later block, after a short first block was flushed, must read back as zeros at the full table length. FilePart.Copy toward a lower position must move every byte of a long range. Each needs a focused test so a regression cannot slip back unnoticed.

All three cases involve code that fails quietly. With culture-dependent date formatting, the calibration timestamp would carry a Buddhist-era year. A sparse sequence could return leftover or short data instead of zeros. A chunked copy could stop after its first buffer and still report success. I am only adding tests here. Whether the production code already handles each case still needs a look, and the tests will answer that.

For the calibration case, I set CurrentCulture to th-TH inside try/finally so the culture is always restored. I create a storage, add a measurement chain signal and give its Calibration a fixed DateTime. Then I read the CalibrationDateTime element from storage.MeasurementChain and require exactly "2024-05-01T10:00:00.000". That pins the year, the ISO layout and the millisecond precision together.

The sparse-block case needs a specific order of steps. I build a clock source table with a linear time index, a float "Left" and a short "Right", and save without closing. I write three shorts to Right at index 0 and flush, so a short first block is committed. Then I write a single float to Left at index 6000, which I expect to land in a later block than the first. Reopening in random-read mode, Right's column must have length 6001 and every value after the first three must be zero. A single tuple assertion keeps the failure message informative. The edge I care about is that the flushed short block is not treated as the end of Right's data, and that the gap is not filled with stale bytes.

For FilePart.Copy, I wrap a 200000-byte MemoryStream whose pattern is i % 251. Using 251 means a copy misaligned to any power-of-two buffer size shows up as a mismatch. I copy 100000 bytes from offset 100000 to offset 0, assert the call returns true, and compare the first half of the array with the second. The ranges are adjacent but do not overlap, so only completeness and ordering are under test. The length is large enough to need several internal chunks, which is probably where a truncated loop would show.